If a timeout is restarted from inside its own callback, the server's timeout loop removes it and marks it stopped as soon as the callback returns, so the rescheduled timeout never fires. Restarting from within the callback should keep the timeout scheduled for its new due time.

The loop takes _timeouts[0] as _processing under the lock and runs its callback if IsRunning is still set. Afterwards it takes the lock again and always clears IsRunning and removes _processing from _timeouts. That is correct for a timeout that simply fired. But if the callback calls Start again, the instance has already been given a new When and is running again. The unconditional cleanup then undoes that restart. The same would happen if another thread restarts the timeout while the callback runs.

I plan to record _processing.When as a local due value before the callback. In the cleanup I only clear and remove when the timeout is no longer running or its When still equals due. A timeout that was stopped, or that fired without being touched, is removed as before. A rescheduled one stays in the list. One edge remains: a restart that yields exactly the same When is treated as not rescheduled. I also need to check how Start handles _processing and where it places the instance in the list. A test should restart a timeout from its own callback and assert it fires again later. A plain timeout should fire once and then be gone. A timeout stopped inside its callback should also be removed.